Two factor forms in the goods and warehouse operations each carry their own copy of the code that fills a grid line's warehouse dropdown. It lists the goods' warehouses and selects either the saved warehouse or the goods' main one. The copies find the dropdown cell by column position and leave values behind in form fields. I want one shared behaviour used by both forms, so the warehouse list acts the same everywhere and any fix only has to be made once.

Today each form has a private Load_cmbAnbar_DG. It reads ID_tbl_AnbarHa and ID_tbl_A_P for the goods, splits the '-'-joined ids, and looks up each Name_Anbar one query at a time into the form field arr_Vahed. It reuses the form field dtSearch for every query and casts DgFactor.Rows[Row_Index].Cells[3] to a combo cell, which assumes the warehouse column sits at index 3. It then sets the saved warehouse's name when the id isn't "0", and probably falls back to Anbar_Parent otherwise. The two copies are line-for-line the same apart from the grid they touch.

I'll put one static version next to Load_Combo in Factor_Grid, since both forms already call that class for their grids. It takes the DataGridView as a parameter, addresses the cell by the "Name_Anbar" column name rather than by index, and keeps all its state local. Then I replace the four call sites and delete both private copies. The shared version queries through kala_class rather than s1_class, so I should check that both reach the same database. I also need to confirm nothing in either form reads arr_Vahed or dtSearch expecting the old side effects. Bad input, such as an empty ID_tbl_AnbarHa (Split yields "", so long.Parse throws) or a missing warehouse row, still ends in the caught exception and the error message. A test should check that a reloaded line selects its saved warehouse, that a new line passed "0" selects the goods' main warehouse, and that the list holds the names in the stored order.